Several public names across the duck code are misspelled or misleading: DuckManager exposes HeadBouy, GeneralManager exposes DusckSelectionMode, and a local flag and field carry names that say the opposite of what they do. Callers and tests have to repeat the typos. Rename them so they read correctly, with no change in behaviour.

SharkDuck reads the head's resting strength from dm.HeadBouy once in Start. When underwater, it reactivates the head and sets its strength to 3. Otherwise it restores the stored value. The typo in HeadBouy comes from the DuckManager property, so it can't be fixed here alone. The property is renamed to HeadBuoy, and every use updates with it: SharkDuck, PropellerDuck (including its headBouyStartStrength field), DuckManager's own Sink, LoadBuoyancies and delayed disable, and the test helpers. I keep the comment about HeadBuoy needing to be assigned before Start accurate. That still holds because LoadBuoyancies runs in Awake.

While touching these names, I also fix DusckSelectionMode. I rename oldDuckID to configuredHotspotID, since it stores a hotspot ID. In the despawn path, keepSubscribed is true exactly when the duck unsubscribes, so I rename it to destroy and reword its comment. All of these are pure renames. The existing tests pin them down once updated, including the Sink strength of 1 and the head disabling between 2 and 3 seconds.